In the argument-parsing loop of the bootstrap program, every dash-style option test lowercases the whole argument again: "-from", "-subj", "-pop3user", "-pop3pass", "-pop3host", "-pop3port", "-max" and "-filter". Each one repeats the same expression, so the branch chain is noisy and harder to read and extend, and the same string is rebuilt several times per argument. I want the loop tidied so the lowercased argument is worked out once per argument and reused by all of these checks. Matching, precedence and parsed values must stay exactly as they are today.

Today the loop over args handles each argument in two guarded blocks, one when its length is over 4 and one when it is over 3. Each block takes a short lowercase prefix (prefix4 or prefix3) to recognise the bare forms like "from" or "pop". Each condition then adds an alternative that calls argument.ToLower().StartsWith(...) for the dash form. That means an argument can be lowercased many times on its way down the else-if chains. Nothing is broken. It is repeated work and visual clutter in a section that is meant to be easy to scan.

I plan to compute a local `lower` once, at the top of the foreach body, and have every dash-form check use it. I am keeping prefix4 and prefix3 as they are. They rely on Substring with fixed lengths, and those lengths only hold inside the length guards. Deriving them from `lower` would not save much and would mix two ideas, so I won't. Putting `lower` above both guards is fine because ToLower on a string of any length, even empty, is valid. The order of the branches stays the same. The values still come from ArgumentValue(argument, n) on the original casing, so passwords and hosts keep their case. The "to" branch still uses argument.Substring(4) as before, and the timeout branch still uses int.TryParse, where a failure leaves seconds at 0.

No public surface changes. Other files may change alongside this, but the parser itself needs nothing more. A test should feed mixed-case inputs such as "-POP3Host=x", "FROMabc" and "-Max=5" and check that the same fields get filled with the same values as before. It should also check that an argument of four characters or fewer still skips the four-character block.